The test scene's lose panel is built with AdBar as the clickable button and WatchAdBtn as a plain image. The game scene is probably the other way round: AdBar is a fill image and WatchAdBtn is the button inside it. Tests should use the same layout so they catch bugs in the watch-ad flow.

Today the builder makes AdBar a ButtonObject wired to canvas.OnshowVedio and gives WatchAdBtn only an Image. ButtonCanvas, though, treats videoAdBar as an Image whose fillAmount it drives, and finds the button through GetComponentInChildren<Button>() and transform.Find("WatchAdBtn"). GetComponentInChildren also checks the object itself, so in the test layout it returns AdBar's own Button. The tests therefore never exercise the child-button path. I'll make AdBar a plain Image and make WatchAdBtn the button child that calls OnshowVedio.

This layout exposes a real issue. WatchAdBtn is deactivated on timeout, and a plain GetComponentInChildren<Button>() probably skips inactive children. Both ButtonCanvas calls need includeInactive. The tests must click LosePanel/AdBar/WatchAdBtn and check interactable on that child. They should also confirm that a retry followed by another timeout still lets Escape reach LevelSelection, and that a later ad reward still grants an axe.